Opening the correction image window for a Nahimic device whose id is not in the known headphone list crashes with KeyNotFoundException. An unknown device should simply have no name, so the window still opens and callers can handle the missing name.

Right now GetName builds a dictionary of known device ids mapped to product names, such as "ASUS ROG Vulcan" and "Sennheiser HD 558". It then indexes it with the lowercased Guid string. The indexer throws KeyNotFoundException for any id not in the table, and the comment even documents that. Any Nahimic device the table doesn't cover therefore takes down the window's construction. I'll switch to TryGetValue with an out variable and return null on a miss. That keeps the lowercase "D"-format key matching unchanged. Wrapping the indexer in a try/catch would also work, but TryGetValue says what I mean without using an exception for an expected case. The comment needs to change so it says unknown ids give null.

Callers of GetName probably still need a look to make sure they tolerate null rather than passing it straight into a binding or string operation. This fits the wider effort to turn null or unknown hardware ids into "no match" instead of crashes. A test should pin two things: a listed Guid returns its name whatever the casing of the input, and an unlisted Guid returns null without throwing.